The Mac email sign-up screen no longer lines up with the shared Core onboarding view model or with the current Mac custom controls. It still binds to old view model property names, builds its fields and check box through helpers and styles that are going away, and takes its labels from the old Mac translation keys. It needs to build and bind against the current names. Labels should come from the shared app resources, and the terms text should come from the view model's terms source instead of a pressed command. The owning screen should also be told whenever the consent check box is clicked.

Right now the sign-up view binds the name field to `RealName`, the check box's `CurrentState` to `TermsAccepted`, its own `CurrentStep` to `CurrentSignUpStep`, and the terms field's `Action` to `TermsPressedCommand`. The Core `EmailSignUpViewModel` side now uses `Name`, `TermsAndConditions`, `CurrentStep` and a `TermsSource`. So the binding set either fails to resolve or binds to nothing. Labels come from `NSStringHelper.GetLocalizableButtonTitle(TranslationKeys...)`. The input views are made with `CreateFrom()`, given an `OnBoardingTextFieldStyle`, and inserted with `InsertContent`. The check box comes from `OnboardingCheckBox.InsertTo`. The login and magic-link screens are moving to the same newer conventions: `AppResource` strings, plain constructors, and `AddSubviewFillXY` into a nib placeholder. This screen should match them.

For labels I'll use `AppResource.Onboarding_FullName`, `Onboarding_EmailAddress`, `Onboarding_Password` and `Onboarding_ConfirmPassword`. The style argument goes away from both setup helpers. The controls are now built with `new`, and I'm not setting a style on the edit field any more, so I drop that parameter and leave everything else in the helpers alone. They still store a null value as an empty string, clear the background and set the default message label. Each view gets placed into its placeholder with `AddSubviewFillXY`. I prefer that to inventing per-view constraints, because the comment already says the placeholder decides the layout.

The check box still has to exist before `Bind` runs, or the binding gets a null target. So I create it in `SetupUi` as before, fill the placeholder with it, and bind its `IsSelected` to `TermsAndConditions` by name. I also want the containing controller to react to clicks without reaching into the control. I'll add a public event that carries the new boolean state and forward the check box's `OnStateChange` into it, with `this` as the sender. A null-conditional invoke keeps clicks harmless when nobody has subscribed. The terms field switches from binding an action to binding `Source` on `CustomAreaClickableTextField` to `TermsSource`, so the clickable area's content comes from the view model.

`CurrentStep` gets a getter that returns `_currentStep`. I'm binding it by `nameof`, and a readable property probably sits more comfortably with MvvmCross's property lookup. The setter's behaviour does not change: Toggle still runs only when the value differs, so an initial step equal to the field's default still does nothing.

The `MvvmCross.Platform.Converters` using goes away. `WhiteSpaceToEmptyStringConverter` is still applied to the name and password bindings, so I'll import `Wellevia.ClientApp.Mac.Converters`, where it probably lives now. I also need `Wellevia.ClientApp.Core.Resources` and the `UIKitLikeExtensions` namespace for `AddSubviewFillXY`. I still need to check that `OnBoardingInputView`, `OnBoardingSecuredInputView` and `OnboardingCheckBox` have parameterless constructors. I also need to confirm that the view model exposes `TermsSource` in a shape `Source` accepts, and to review the other binding targets outside this hunk.

A test should pin down four things. First, every binding resolves against the Core view model: toggling the check box should update `TermsAndConditions`, and changing `Name` should reach the name field through the whitespace converter. Second, one click raises the new event once with the state the check box reports. Third, pushing the same step twice runs Toggle only once. Fourth, each input view fills its placeholder and shows the `AppResource` placeholder text.